Several identifiers in the OSD and logging code are misspelled: the log-level enum is LogLecel, and the constant for the video-out plugin error is VEDIO_OUT_ERROR, along with a few similar typos. Correct these spellings across the code so the names read correctly and are easy to search for, with no change in behaviour.

In this file, the LogLecel enum lists the levels handed to BlackMagic.log. OSD_Message maps MSGWM_PLUGIN_VIDEO_LOCK to OSDwpf.SetFunction.VEDIO_OUT_ERROR, and that constant has the value 660. Both names are typos. Because other files use them, renaming only the declarations would break the build. The logging helpers cast ObroTra.LogLecel members to int, and On_Hotkey and the switch in SetFunction refer to VEDIO_OUT_ERROR. I rename every declaration together with every use, so the public names get fixed and I don't add aliases that would keep the misspellings around.

While I'm in SetFunction, I also fix PERF_ID_SWITCH_FALED, OPEE_SIDEBAR, SWITH_*, and the local Isactivey. The numeric values stay as they are, so enum casts and notify IDs are unchanged. Other projects may still reference the old enum name by reflection or by string, and that needs a look. A test should confirm that the project builds, that LogLevel members still cast to the same ints, and that notify ID 660 still goes to PluginError.